Screens that hand out rewards or ask the player to confirm something each build the chest reward window or the yes/no question window by hand, which means repeated setup and easy mistakes. Callers need one-call ways to show a reward in the chest window with a chosen chest look, and to ask a yes/no question. They also need to show a plain informational message without supplying a confirm action.

UiMessageBox already wraps the message window. OpenMessage fills a MessageController.MessageParams and opens "MessageWindow" by name, but it requires an onConfirm Action even when the caller has nothing to do on confirm. I am making onConfirm default to null. Callers that currently pass an action are unaffected. I still need to check that the message controller tolerates a null OnConfirm, probably by null-checking it before invoking. The same optional-callback pattern is showing up elsewhere, for example in Move.

For the chest flow, the chest window reads its content from PersistentData rather than from its params. So the helper has to translate a Reward into Data.ChestData and push it under RCUiConfig.DataKey.ChestData before opening RCUiConfig.Window.ChestRewardWindow. The translation maps Units to Drops, Soft to SC, Hard to HC, Trophies to Trophies and Experience to UserXp. I am putting this in the static helper instead of extending the message params, because the chest window is its own controller with its own ChestParams, and callers should not have to know the data-key dance.

The yes/no helper fills QuestionController.QuestionParams with the question label and the confirm action, then opens "QuestionWindow". A test should pin down that every reward field reaches ChestData, that the data is pushed before the window opens, and that a message opened with no callback closes cleanly.